The file-system export worker uses generic local names that say nothing about what they hold. A boolean called `flag` decides whether a file gets copied. Variables called `text` and `text2` hold the destination file path, the destination subfolder path and the path of the exported public key. Anyone reading or debugging the export logic has to trace each assignment to work out what these are. The goal is for the worker to read clearly: each of these locals should be named for what it holds. Export behaviour, log output and file-system effects should stay exactly as they are today.

The worker walks a virtual folder. For each file, it decides whether a copy is needed. If `CopyAlways` is off, it looks through the existing `files` for a case-insensitive name match and, when it finds one, asks `IsCopyNeeded` for the answer. That answer goes into `flag`. If a copy is needed, it combines `destDirectory` with the file name into `text`, logs "Writing $", clears attributes and deletes any existing file there, and then either copies from `PhysicalPath` and sets the last write time, or calls `VirtualFileSystem.CopyVirtualFile`. For each subfolder, it builds `text2`, creates the directory when it is missing and `RetainFolderStructure` is set, and then recurses. During setup for a signed export of a `FullScopeFolder`, it writes the public key to `text` under `TargetDirectory` as "publickey.pem" and logs the hash and path.

None of this is broken. The problem is readability. `text` is reused in two methods for different things, and `flag` hides the fact that it means "copy needed". The fix is plain renaming: `flag` becomes `copyNeeded`, the destination file path becomes `destPath`, `text2` becomes `destSubdirectory`, and the key path becomes `publicKeyPath`. The same kind of cleanup applies in sibling classes: the autodiscover code, the import profile's extension helper, the mailbox message formatter and the users formatter all get descriptive local names.

I considered going further, for example pulling the copy decision into a helper or deduplicating the delete-then-copy sequence. I'm rejecting that here. Any structural change would mix a behaviour risk into what should be a pure readability pass, and the existing control flow, including the `break` after the first name match and the default of `true`, has to be preserved exactly. Keeping each rename local to its method also avoids any clash with fields or parameters. `destDirectory` is already a parameter name, so `destSubdirectory` reads naturally next to it without colliding.

The edge cases are the ones the code already handles, and they must not shift. When `CopyAlways` is set, `copyNeeded` stays `true` without any lookup. When no existing entry matches, the default stays `true`. `status` is set to `Copied` after the if block whether or not a copy actually happened. I'll leave that as it is, since it's outside the scope of a rename. The format strings "Writing $", "Creating $" and "Saved public key for export with hash $ to $" keep the same arguments in the same order, so log output is identical.

Nothing outside these methods should need to change, because every renamed identifier is a local. A test should pin down the observable behaviour. With `CopyAlways` off and a target file whose `IsCopyNeeded` returns false, no write happens. With it on, the file is overwritten. A missing subfolder is created only when `RetainFolderStructure` is set. A signed export writes "publickey.pem" into the target directory. Existing tests, if there are any for this worker, should pass unchanged.